The scene built for tests has no rewards cloud, so code that plays the cloud bringing in a fight's or study's rewards has nothing to run against. The scene needs one, with its animation speeds set to non-zero values so the reward animations actually progress.

The scene setup in the static Scenes class registers a list of game objects by name, including "rewardsController" and "championshipBanner", but no rewards cloud. Flows that hand out rewards after a fight or a study probably look up a RewardsCloud component and drive its animations. Without that object they have nothing to find. If the object existed with default field values, its speeds would probably be zero and the animations would stall. I add the cloud under a Canvas(), the same way the background object is added, since it is a UI element. RewardsCloud is reached through game.GetType and its speed fields are private, so I set _rewardInAnimationSpeed, _rewardInSlowAnimationSpeed, _rewardOutAnimationSpeed and _countBonusAnimationSpeed by reflection, using NonPublic | Instance binding.

I use 2f for each speed, which keeps the animations moving. If a field is renamed, GetField returns null and the setup fails loudly, which I prefer to a silent stall. I still need to check that BindingFlags is imported in this file. A test should confirm that granting rewards completes its in, slow-in, out and bonus-count phases.